The random-invite button in the task invite window always sends its invitation on the guild-task channel, even when the window was opened for a lover or couple task. Random invites from lover-task flows are therefore routed and attributed wrongly. The random button should use the same channel as the task flow that opened the window. Separately, the fixup match request reports success whenever the transport succeeds, even if the server answers with a nonzero error code. Callers should see a failure in that case, so the UI does not act on a rejected match.

Each task invite opener sets InviteFriends.Action_Select to its own callback, whether CbListFriendTask, CbListFriendTaskForLover or CbListFriendTaskForlovertwo, but all three set Action_Rand to the same Action_RandTask. That method picks random friends from the list and then calls InviteRoleTask with a hard-coded SourceChannel.SOURCE_CHANNEL_GUILD_TASK. The random path never learns which flow opened the window, so lover-task windows invite on the guild channel.

I could write separate random handlers per flow. That would duplicate the selection logic, which is nearly identical. Instead I add a field, m_randTaskChannel, on the proxy, which is a singleton. Each opener sets it just after it assigns its callbacks: guild task sets SOURCE_CHANNEL_GUILD_TASK, and both lover openers set SOURCE_CHANNEL_LOVE_TASK. Action_RandTask then reads the field. The field defaults to the guild channel, so any other opener that wires Action_RandTask without setting it keeps today's behaviour. I should still check whether other places assign Action_RandTask and need the field set too. Because there is one window and the openers overwrite the field each time, "most recently opened" is the right meaning. If two windows could ever be open at once this would break down, and that probably does not happen.

In the fixup-match coroutine, the success branch currently tests only net.error. A server-side rejection arrives with net.error null and a nonzero nErrorCode, yet resultAction(1) still fires. I change the condition to also require net.resp.nErrorCode == 0, so that case falls into the else branch and reports 0. The short-circuit keeps net.resp from being read when there is a transport error, where the response may not be populated. Callers that treat 1 as "match fixed" will now see failures they used to miss. That is the point, but callers that assumed success should be reviewed. I update the comment to match.

Tests should pin down three things. Opening the lover-task window and pressing random calls InviteRoleTask with SOURCE_CHANNEL_LOVE_TASK. Opening the guild window afterwards switches the channel back to the guild channel. For the match request, a response with a transport error gives 0, nErrorCode 0 gives 1, and a nonzero nErrorCode gives 0.